Importing an archived package whose MMI structure version is older than the current one does not work in interactive mode. The import is supposed to ask the user whether to upgrade the package and, on Yes, upgrade it in place and check it again before copying it into the repository. Instead, the upgrade path relies on version information that the package check does not give for this result. Older packages therefore cannot be brought in. Interactive import should offer the upgrade and complete it for such packages. The upgraded package should also keep its splash pictures when it is stored or packed.

When FullCheck returns RetCodes.UnsupportedMMIVersion and we are not silent, the import reads oPkgNodeToAdd.NodeMMI.StructureVersion three times: to ask IsUpgradableMMIVersion, to pass to UpgradeMMI, and to fall back to IsSupportedMMIVersion. The comment there assumes FullCheck still supplies the node when it reports this code. It does not. For this code there is no MMI node, so the version lookup probably fails on a missing node before the user is ever asked, and an old package can never be upgraded.

The version is still available from the unpacked package itself. sOrigFolderBinName already holds the unpacked folder that UpgradeMMI rewrites, so I read the globals from its Settings subfolder with GigaTouchGlobal.ForceGlobalsVersionRead into a local FlexibleVersion. All three places then use that value. I prefer this to making FullCheck build a node for a package it rejects. That would change a contract other callers may rely on, and the folder is the real source of the version anyway. I build the path with TrimEnd('\\') plus PathManager.Settings, the same way the upgrade code does. The read's return code is ignored. If the read fails, the version stays null, and I still need to check what IsUpgradableMMIVersion and IsSupportedMMIVersion do with a null version. I also update the comment so it no longer claims the node is present.

Upgrading from before 0.3.0 also needs a fix in UpgradeMMI_From0_0_1To0_3_0. An older module list lacks the StartupPictures module, so the generated splash images would be dropped when the package is stored or packed. That module has to be added when the list exists and lacks it. A test should repack a package at an old version, without the splash files or module, and import it non-silently with Yes answered. It should assert that a question was asked and that the import succeeds.